In the version 4 email message class, every field setter and note-line helper passes `ignoreSetDefault: false` explicitly when it calls the ParseAndValidate helpers. Each call site restates the same choice, and the same pattern runs through the other version 4 messages. Whether a member is skipped when defaults are set is already marked separately with `[IgnoreSetDefault]`. I want these call sites to name only the value and its field validator, with validation behaving exactly as it does today. This removes noise and stops the two ways of expressing the same thing from drifting apart.

The setters for MailboxIndicator, EMailOfficeNumber, EMailTo, EMailFrom, EMailSubject, NumberofEMailNoteLines and EMailReferenceNumber each call ParseAndValidateA, ParseAndValidateN, ParseAndValidateAN or ParseAndValidateAEN. Each call passes the value, the matching validator from FieldValidators and `ignoreSetDefault: false`. The code that adds a note line and SetEMailNoteLine do the same with G53Validator. None of these call sites ever passes true. The argument carries no information at any of them, and it repeats a decision the class already expresses elsewhere with the `[IgnoreSetDefault]` attribute on members.

The cause is in the helpers' signature, not in this class. Once the helpers no longer need the caller to state this flag, the named argument is dead weight at every call. I need to confirm in the base class that the helpers' handling of the flag matches what these calls did with false. That holds either because the parameter goes away or because false is its default. If it had a default of true, dropping the argument here would silently change behaviour, so I need to check that first.

I could leave the explicit argument in place for clarity, since it compiles and does no harm while the parameter exists. That keeps the duplication, though. It also means every new field setter has to copy an argument whose meaning is unclear at the call site. If the parameter is taken out of the helpers altogether, these calls will not compile until they are changed anyway. Making the change in one sweep across every version 4 message, the response messages included, is simpler than doing some now and others later. The other classes follow the identical pattern, so they need the same treatment. I should also search for any call that passes true, because that caller would need another route.

Behaviour must not move. MailboxIndicator still casts the enum to a char and validates the one-character string against A11Validator. NumberofEMailNoteLines and EMailOfficeNumber still go through the numeric path. The text fields still go through their AN or AEN validators. Note lines added through the add method and those changed through SetEMailNoteLine still both use G53Validator. Members marked `[IgnoreSetDefault]` must keep being skipped by whatever sets defaults. That mechanism reads the attribute, not these arguments, so it should be unaffected, but I will confirm it.

Tests should fix the observable behaviour rather than the signature. Setting MailboxIndicator to a valid value should store the matching character in A11. An invalid value should fail with A11Validator's field code and error. Out-of-range numbers for G48 and G52 should be rejected. Text with characters outside the AEN format should be rejected for G49, G50, G51 and note lines. A round trip through the default-setting path should leave attributed members untouched. Running the existing suite across every version 4 message confirms nothing else depended on the flag.